The sample battery save built for the tests zeroes the bytes just past the stored XOR key. That lets the editor read its key from the wrong offset and still pass. The sample should hold the key only at its real place, so a misplaced read is caught.

The sample builder fills decoded bytes 0x106C up to 0x1078. The first four get the key and the next eight get zero. Every byte outside 0x106C–0x106F is then XORed with the key when the file is written. So the zeros at 0x1070–0x1077 come out as the key in the file. That covers file offset 0x1174, where decryptsave copies its key from. The editor's wrong offset therefore yields the right key by accident, and the save tests cannot see the bug.

I'll narrow the loop to 0x106C–0x106F and write only the key. The rest of the data keeps whatever the sample already holds, and the file-writing loop stays as it is. Alongside this, the editor reads the key from 0x100 + 0x106C and copies it back to decoded 0x106C. The save test should then show that only folder 2 and the checksum differ from the original file. Any stray write of the key elsewhere would show up as a changed byte.